Several buttons on the main timetable form do nothing when clicked. They should show the weekly subject-hour counts, show the running totals up to the chosen week, and open the aggregation workbook (Opagg.xlsx) and the print workbook (Print.xlsx) from the Excel folder so they can be edited by hand. There is also no way to send the current timetable to the print workbook: class names and each class's 35 period subjects should be written there and saved. If a workbook is missing, the user should get the same message the weekly-count window already gives, not an error.

At present Form1 has no handlers for Button24, Button25, Button28, Button30 or Button32, so the only way to reach the counts is through Form16 directly, and nothing in Form1 talks to Excel. Form16 already does the counting and totalling, and its Button2 shows the totals up to the chosen week. So the count buttons only need to show Form16, and for the totals press its Button2 as well. Form16 probably needs small fixes so that this works straight after Show: numcheck should be set before AutoLoad and 迄表示 run, and the grid needs a real 26th row instead of relying on the trailing new row. Its Button9 should also load the stored totals before it overwrites a week. All of that is in Form16, and I should check it there.

For Excel I want a single helper that builds the path under .\Excel\, offers an OpenFileDialog preset to the given name, and opens the chosen file in the Excel.Application passed in. Button24 and Button32 differ only in the file name, so one handler can cover both and pick Opagg.xlsx or Print.xlsx by sender. The dialog's result is ignored. On cancel, the preset name stays in FileName, and the existence check that follows decides what happens. If the file is missing, the helper shows "ファイルが見つかりません: " with the path, quits the Excel instance it was given and returns Nothing. That should match Form16's Button9 message, which I still need to confirm. When the workbooks are opened for viewing they stay open with Excel visible, so that the user can edit them.

For Button30 the layout is class r on row r+2, with its name from classname(r) in column B, and slot c in column c+2 from cellsubject(c, r), for 24 classes and 35 slots. Writing relative to B2 with Offset keeps that mapping in one place. The workbook is saved and closed, a failure is reported with "保存できませんでした。", and Excel quits in Finally either way.

A test should write into an existing Print.xlsx and keep its other content. It should check B3 and C3 through AK3 for class 1 and row 26 for class 24. It should also check that Button32 and Button24 each show the dialog, and that only the missing file produces a message.